When a palette window is built from a XAML path or URI, the constructor opens a reader over that file and never closes it. The file or stream can stay open until garbage collection. The reader should be released as soon as loading finishes, even when the markup fails to parse.

Right now the constructor creates an XmlTextReader from the string argument. It sets DtdProcessing to Prohibit, nulls the resolver, and passes the reader to XamlReader.Load, which becomes the window's Content. Nothing ever disposes the reader. The underlying file handle or network stream therefore lingers until finalization. That is worse on the failure path, because XamlReader.Load throws on malformed markup and the exception deliberately propagates to the caller of the constructor. I'll wrap the reader's lifetime in a using block around the existing setup and load. Disposal then happens on both the normal return and the exception path, and I don't have to add a try/finally or catch anything. The exception still reaches the caller unchanged.

One thing to check is whether the object graph XamlReader.Load returns reads lazily from the reader after Load returns. I expect it doesn't, because the tree is fully built by then. A test should load a valid XAML file and then confirm the file can be deleted or opened exclusively. A second test should do the same after a malformed file makes the constructor throw.